The footer's friend badge and guild badge are one sprite, and two separate refresh paths (one after friend data changes, one after user/guild data changes) each compute when to show it. Both already combine all four conditions, but each does it in its own inline expression, with comments warning that it must match the other. That duplication is easy to break: changing one condition in only one place would make the badge flicker or be wrong depending on which refresh ran last. I want the visibility rule to live in one place so both paths always agree.

Today both refresh methods in FooterController set m_spriteBadgeFriend's active state from the same four conditions. The friend path checks IsCommingFriendRequest and IsExistFriendPointMaxFriend, then adds IsCommingGuildJoinRequest and IsCommingGuildInvitationRequest behind a null check on DataManager.user. The user path does the reverse order and puts the null check on DataManager.friend. They work out to the same thing today, but only because both copies were kept in step by hand. The comments in each spell out that coupling, which is a sign it is fragile.

I'll pull the expression into one private helper that null-checks both DataManager.friend and DataManager.user and sets the sprite, and have both refresh paths call it. One option is to have each path set only its own half and OR it with the sprite's current active state. I'm rejecting that because the badge could then never turn off when only one side clears. Recomputing from both data sources every time is simpler and always correct. The outer guards and DebugUtils.Assert calls stay as they are, so behavior when either manager is null is unchanged. Inside the helper, the null side just counts as false.

Nothing else has to change if these are the only places that touch this sprite, though it's worth searching the project for other writers of m_spriteBadgeFriend. A test should check that the badge turns on for each of the four conditions on its own. It should also check that clearing a guild request while a friend request is still pending keeps the badge on, whichever refresh path runs.